The Bosch panel manager in the DalteDor namespace queues its set-date-time, set-output, bypass-point and unbypass-point commands under all-caps command type names. The shared ISCommandType enum is being settled on one PascalCase spelling that every driver uses. This code should use those names so it builds against the shared enum and the panel controller can match each command type.

Right now the DalteDor manager builds an ISCommand for each panel action. It sets the CommandType to ISCommandType.SETDATETIME, SETOUTPUT, BYPASSPOINT or UNBYPASSPOINT, adds parameters such as DateType, OutputNumber, Active or PointNumber, and copies boschPanel.Address into IPAddress. The shared enum is being reworked. Existing members are being spelled consistently, and aliases with the same value are being added where a manager and its controller use different names for one command. The other drivers get the same cleanup, for example CALLELEVATOR becoming CallElevator. So I'll point these four call sites at the PascalCase members SetDateTime, SetOutput, BypassPoint and UnbypassPoint. I won't rely on an all-caps alias for them, because the enum adds aliases only where a manager and its controller dispatch on different names for one command.

Only the enum member names change. The parameter keys, the LOCAL date type, the address copy and the queueing stay the same. I still need to confirm that the enum defines these four members, and that the Bosch controller's dispatch switch uses the same names. If the controller reads a different member without an alias holding the same value, commands would quietly go unhandled. A useful test queues each of the four commands and checks that the controller dispatches on the same enum value. It should also check that the parameters arrive unchanged.